Reloading or paging a matter search after the client or employee context has changed still filters by the old context. Reload should repeat the caller's original search, with only the current context applied on top, so results stay correct when the context is cleared or switched.

FindBySearchCriteria stores the criteria object in the criteria field before applying the context, and the comment says this is so Reload repeats the same search. Under the "apply context" branch, though, it probably writes contextClient and contextEmployee into criteria.ClientID and criteria.EmployeeID on that same object. Reload then passes the changed object back in. So the first context gets baked in, and clearing or switching the context later has no effect. The caller's own ClientID and EmployeeID are also lost.

I could clone the criteria before applying the context, but I don't know that MatterSearchCriteria has a copy method. A hand-written copy would break as fields are added. Instead, before the context is applied, I capture the caller's ClientID and EmployeeID in a small restore closure. I clear it at the start of every search and invoke it in Reload before searching again. A null criteria leaves it null, so Reload skips the restore there. The caller's object is still changed between searches, which I should check with other users of it. A test should set a client context, search, clear the context, and reload. It should check that the results are no longer filtered and that a caller-supplied ClientID survives.